The modality combo box and panel go out of sync with their own state. After code sets the combo's Text, reopening the popup still ticks earlier choices. SelectAll ticks the separator and the Clear entry and does not update Text. Setting RadioControl on the panel after ModalityString leaves check boxes in place. A list of more than 100 items makes Initialize fail. All four should behave as a user expects.

Four separate faults cause this. First, the loop that ticks popup commands from Text only ever sets Checked. A command ticked by an earlier click stays ticked after code assigns "MR", so the next click on DX yields "CT;MR;DX" instead of "MR;DX". Clearing every command's Checked before matching makes the ticks follow Text. Second, SelectAll ticks every command, separator and Clear included, and never touches Text. I'll stop at the "-" separator and then call popupMenu_Selected(null) so Text is joined the same way a click joins it. This relies on popupMenu_Selected accepting a null argument, which I should confirm. Third, RadioControl on ModalityPanel is an auto-property. Designer code assigns it after ModalityString, so the controls built earlier stay as check boxes. Making the setter run Initialize rebuilds them. That discards the current checks, which is acceptable. It also means the constructor now builds the controls three times.

Fourth, Initialize sets MaxDropDownItems to the item count. According to the existing comment, MaxDropDownItems rejects zero, and the fix relies on it also rejecting anything above 100, so I'll cap the value with Math.Min at 100. The tests should pin each behaviour: clicking after Text is set in code, SelectAll producing "CT;MR;DX" and a following DX click giving "CT;MR", a radio-mode panel accepting "MR", and a list of over 100 items leaving MaxDropDownItems at 100.